The ACK-handling code in the communications layer is hard to read. It declares throwaway locals with awkward "arg"-prefixed names before calling ParsePacket, and it casts the buffer length needlessly. I want it tidied into idiomatic modern C# so it is easier to maintain. Behaviour must stay exactly the same.

At present the receive loop copies the MemoryStream buffer into recvPacket, which it sizes with an explicit (int)ms.Length cast. It then pre-declares argCmd, argAck, argSeqindicate and argArgument solely to pass them as out parameters to ParsePacket. Those names carry an unclear "arg" prefix that adds noise. The logic itself is fine: an ACK with the sequence indicator waits 100ms, and otherwise a 4-byte argument is copied into receivePacket. Any other length leaves it empty, which is reported as no response.

I'll switch to inline out-variable declarations named cmd, ack, seqindicate and argument, and drop the cast on the array size. C# accepts a long length in an array creation expression, and it still throws on overflow, so at these packet sizes nothing changes. I need to rename every use in the seqindicate branch and the length check, and keep the length-4 condition and the copy bounds as they are. The variables stay scoped to the enclosing block, so nothing outside depends on them. Existing tests should still pass: an ACK reply with a 4-byte argument fills receivePacket, other lengths yield no response, and a sequence indicator triggers a retry.